After a regulation battle fought against its rules, players should get a warning dialog that says so and offers a "don't show again" box. At present the BattleRepeat insertion case in the dialog insertion manager is compiled out, so the warning never appears. It should be live, it should show only after an illegal battle, and it should be covered by a test.

Today the BattleRepeat handling in DialogInsertionManager sits inside a BATTLE_REPEAT compile guard. The code it wraps refers to things that must exist for it to build: a BattleRepeat member in InsertionDialogType, a regulation_battle field on BtlResultData with a battle_regulation_list carrying isIllegal, and a dialog that opens the common check box window. So I'm adding the enum member, adding the result classes with default-constructed fields so a fresh BtlResultData never gives null on that path, and adding a small static opener built on CheckBoxDialog that reports the box's state when the dialog closes. Then I drop the guard. I prefer that to defining the symbol per platform, because the feature should simply always be on.

The test checks the rule from both sides. A default BtlResultData is legal, so running EvalInsertion_Coroutine at AFTER_NORMAL_QUEST for BattleRepeat should finish at once without raising eventBegins. Once isIllegal is set, eventBegins should fire with BattleRepeat. Opening the dialog probably fails in the test harness because its prefab isn't loaded, so I expect MoveNext to throw. I only assert that the dialog was requested, not what happens after it closes.